Staff cannot look up a guest's orders by phone number in the orders history. Only status filtering is covered. A search by phone, typed loosely (for example "555-123456"), should return that guest's orders from the selected period and area, leave out other guests' orders, and show that the result is complete. This needs an end-to-end test against the backend so the behaviour stays reliable.

The history tests currently exercise OrdersHistoryRepository.LoadAsync with a HistoryQuery for range, area and status group, using a window and a null cursor. No test covers finding orders by a guest's phone. That lookup has to handle the formatting staff actually type, such as dashes and a missing country prefix, and match it against stored numbers like "+995 555 12 34 56". I want a backend test that places two hall orders for Today with different phones. It searches for "555-123456" after normalizing it through OrdersPhoneSearch.Normalize, and runs OrdersPhoneSearch.RunAsync over the repository using repo.WindowFor(q).

The test should pin down three things. The outcome is the Found case and not some other outcome. Exactly one row comes back, and its OrderId is the order placed with the matching phone, so the other guest's "+995 599…" order is excluded even though it shares the same prefix. OrdersPhoneSearch.Complete reports the result as complete. Routing the search through the existing repository, rather than adding a separate endpoint, keeps its paging and window rules consistent with normal history loading. Whether PlaceAsync already accepts a phone argument probably needs a check in the test base.